The product CSV export and import break when product data contains commas, double quotes or line breaks. Names, introductions, descriptions, SEO fields, unit and brand names are written raw, so a comma inside a description adds a column and a line break starts a new row. The importer then splits each physical line on the separator, so those rows come back with shifted or truncated values. Some rows also seem to lose a separator when a field is skipped. Exported files should open correctly in spreadsheet tools and import back into the same columns, without data loss.

Right now the export builds each row in `thisLine` by appending each property's value directly. Multilingual fields go through `Language.Content`, `Units_id` and `Brand_id` are turned into names, and everything else goes through `DelQuota`. None of this escapes anything, so a value with a comma, a double quote or CR/LF gets into the file as-is. On import the reader takes one `sr.ReadLine()` at a time and calls `strLine.Split(splitChar)`. That cannot tell a separator from a comma inside a value, and it treats a line break inside a description as the end of a record.

The fix belongs on both sides, using the usual CSV convention. Spreadsheet programs already understand it, and it keeps plain values unchanged. On export, I wrap a value in double quotes only when it contains a comma, a quote, CR or LF, and I double any quotes inside it. Values without those characters stay exactly as before, so existing simple files don't change. I apply this after `Language.Content` and after `DelQuota`, so the trimming stays as it is and the quoting is the last step. Stripping the awkward characters instead would be simpler, but it would silently change descriptions that users wrote on purpose.

On import, a plain `Split` can't be kept. I need a small character scanner that tracks whether it is inside quotes, treats `""` inside quotes as one literal quote, and only splits on `splitChar` outside quotes. Multi-line values also have to be put back together before splitting. When a line has an odd number of quote characters, the record isn't finished, so I keep reading lines and join them with "\r\n" until the count is even. I stop at `sr.EndOfStream`, so a stray unmatched quote can't loop forever; at worst the rest of the file ends up in one record. Escaped `""` pairs count as two, so they don't affect the parity check. The joining only happens in the data-row branch (`iRowNum > 2`). I should check whether the header rows above could ever contain quotes.

There is a second export problem. The `j++` counter and the code that appends "," or "\r\n" sit inside the enclosing block around the value-writing chain. So whenever that outer condition skips a property, no separator is written, and the rest of the row shifts left by one column. I'm moving the separator logic out one level so it runs for every column counted in `colssss`. I still need to check what that outer condition is, probably a null check or a column filter, and confirm that writing an empty field there is correct and that the last column still ends with "\r\n".

Tests should do a round trip. Export products whose name contains a comma, whose description contains embedded quotes and a CRLF, and whose brand name is plain. Then import the file and check that each DataRow has the same values in the same columns. Also cover a skipped or empty field in the middle of a row, and a file that ends inside an unclosed quote, which must finish without hanging.